When the application is started as a slave in record mode (for example "SlaveFrameTest Record"), the main window ignores those arguments. It does not turn into a recording window, and nothing reaches the master. Even once recording works, the window's own placement change should reach the master before any menu command the user runs after it. Without that order, a replayed macro runs the command before the window is placed. Record mode from the command line should work end to end, with acts arriving in the order they happened.

The main window's startup handling calls g_store.ProccessLicenceAndInstallationInformation and then moves on to the auto-reconnect logic. It never looks at My.Application.CommandLineArgs, so a slave launched with "Record" never enters macro mode. I'll call ProcessCmdLineArgs with those args right after that step, but only when bCancelStartup is false. If startup is being cancelled there is no window to record. The auto-reconnect comment already says it runs only outside macro modes, so parsing the args before it probably lets that check see the right mode. That still needs a look.

The second problem is in the recorder. A window change, such as the placement set at show time, is held in m_actScrollCache rather than sent at once, probably so that repeated changes can merge. When a command is recorded, the Cmd act goes out through AddAct while the held act stays behind. The held act then arrives after the command, or never. I'll flush the cache into AddAct and clear it just before the Cmd act is built. I won't drop the caching, because merging a run of scroll and placement changes is still worth keeping. Other places that emit acts may need the same flush, and I'll check them.

The test should launch the main window with the slave id and "Record" by setting the application's internal command line through reflection, then reset it in a Finally block. It should check that the back colour turns LightPink as proof of record mode. It then clicks "Show 'Getting Started'" on the Help menu, which it takes as the menu strip's last item, then closes the window and drains the test command queue. The acts addressed to "master" must be exactly AlterWindow followed by Cmd. To get past the evaluation dialog, it reuses WMainTests.ContinueEvaluationWhenShown, which must become Friend.